GetItemSup in the DAL returns an empty list in two very different situations. One is when a caller passes no item ids, where the built "in()" clause fails. The other is when the database query genuinely fails, where the error is only logged. Callers can't tell a real failure from "no matching items". Empty input should quietly yield an empty result, and real failures should reach the caller.

Right now GetItemSup builds the SQL by joining ids directly into an "in(...)" clause. With an empty list that becomes "in()", which is invalid, so the statement throws. The catch block logs the exception with Log.WriteLog and swallows it, then returns the empty list. A null ids also ends up in that catch, probably via string.Join. So one code path hides two problems: a predictable empty-input case and genuine query failures. I'll check ids for null or empty up front and return an empty list without touching the database. That makes the empty case a normal outcome rather than a logged error. In the catch, I'll keep the logging and add a bare throw, so the stack trace is preserved.

Rethrowing changes the contract. Any caller that relied on the method never throwing now needs a try/catch or should let the error bubble. I still need to review every call site. The comments in the method should also be updated to describe the new behaviour. Tests should pin down three things. Null and empty ids return an empty list with no query run. A valid id with no match returns an empty list. A forced database error surfaces as an exception and is still logged.